The ticket business-object class does not expose its DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed notifications as .NET events. Callers cannot write `+=` handlers the way they can for other COM-sourced objects. The four events should be subscribable directly on the class, matching the other business objects.

The ticket class is a COM-backed class in ITEvent. Its members are virtual extern methods marked InternalCall, such as ColumnChanged. The object raises delete and save outcomes through a source interface, but the class declares no events for them. A consumer would probably have to drop down to connection points or the provider's add_/remove_ methods. The event interface and handler delegates for __itTicketBO are being declared alongside the other business objects, and the provider is getting explicit event implementations that forward to its add_ and remove_ methods.

So I add four public virtual extern events to the class, typed with the __itTicketBO delegates. That mirrors how the personnel, K9, complaint, warrant, citation and incident classes get the same treatment. Declaring them extern keeps the runtime's COM event wiring in charge rather than hand-written accessors. I still need to check that the ticket delegates exist with the right parameters. A test should subscribe and unsubscribe each event on a ticket instance and confirm that the handler fires after a save or delete.